When a widget's options type name, such as "dxBoxOptions", is listed as protected from overwriting, the widget no longer gets its OptionsMember linked. Protected options types should still be attached to their widget, so the widget keeps its options and they are not silently lost.

The linking loop calls builder.GetTopMember with the plain optionsTypeName, and again with optionsTypeName + "Options", before it sets widgetMember.OptionsMember. A protected name, though, is registered under the GUID stored for it in protectedFromOverwriting. So looking it up by the plain name misses. The loop then either skips the widget, because the top member is not a WidgetMember, or it assigns no options member. I translate each name before the lookup with a small local function. It returns the mapped GUID when the name is protected and the name itself otherwise. This keeps the protection scheme intact and does not touch how the builder registers members. Both lookups need the translation, because either the widget name or the options name can be protected.

There are two edge cases. First, protectedFromOverwriting may be null, so the lookup uses ?. and falls back to the name. Second, GetValueOrDefault gives null for unprotected names, and the ?? fallback covers that. A test should set ProtectedFromOverwriting to "dxBoxOptions" on the MembersLoader and load a simple widget. It should then assert that the single WidgetMember's OptionsMember has the InternalName "dxBoxOptions".